When the program language is switched to Serbian (culture "9242"), amounts in decimal grid columns come out with the wrong separators. 1234.5 with two decimals should read "1.234,50". Setting up a grid should also work for a decimal column that has no width configured, for example when there is no description row. Users rely on these grids to read money correctly.

Right now the decimal case in the grid-configuration helper builds its custom format string from `EpAplUtilities.CULTURE.AspCurrentCulture`'s group and decimal separators. In a culture whose group separator is "." and decimal separator is ",", that gives "#.##0,00". In a .NET custom numeric format, "." and "," are placeholders, not literal characters, so that string is read with the roles reversed and amounts are garbled. The right fix is to always write "#,##0." followed by `BROJ_DECIMALA` zeros. The current culture then supplies the displayed separators when the value is formatted. Escaping the culture's characters would be wrong, because it would freeze the separators instead of following the culture.

While exercising this path with a column that has no width, I expect `SirinaKolona` to probably be below the column's `MinimumWidth`. Assigning `Width` would then fail, so I clamp `Width` with `Math.Max` against the existing minimum for both column kinds, and `MinimumWidth` for the `tbc` column. The test switches culture through `mePromeniKulturu("9242")`. It configures one decimal column with two decimals and runs `FormatirajGrid`. It then checks that 1234.5m formatted with the resulting `DefaultCellStyle.Format` gives "1.234,50", and restores both thread cultures in a finally block.